A pawn sent to empty the wireless mech charger's stored wastepacks abandons the job partway through. Once it has taken the packs out, the charger reports none left, so the job fails and the pawn never hauls the packs away. The pawn should finish hauling what it took.

The job's fail condition ends it whenever `Charger` is null or `Charger.HasStoredWastepacks()` returns false. That condition is meant to catch a second worker emptying the charger first. However, it is evaluated on every tick of every toil. Once this pawn pulls the packs out itself, the charger is empty and the job kills itself mid-haul, probably leaving the packs dropped. I keep the null check as is. The empty-charger test should only count while the pawn is not yet carrying anything, so I gate it on `pawn.carryTracker.CarriedThing == null`. I could instead split the check per toil, but one condition keeps the existing structure.

Because && binds tighter than ||, the expression reads as intended without extra parentheses. One edge case is a pawn already carrying something unrelated before the job starts, which would skip the emptiness check. That seems unlikely for a hauling job and is worth a glance. A test should confirm two things: a pawn that takes the packs carries them on to the end, and a pawn arriving at an already-empty charger fails.